When several items are added in one pass, an item whose parent is a root created earlier in the same pass does not end up under that root. The parent lookup only finds the new root's descendants, never the root itself. Later items should attach under any root created earlier in the pass, whether the match is the root or one of its children.

The method flattens the tree once into `elements` with `ExtensionItemIterators.ats(liste)`. It then loops over `items` and looks up each item's parent in that flat list using the comparer. When an item needs a new root, the code builds `racineVM`, marks the matching descendant through `MarkItemDeleted`, and appends only `enfants` to `elements`. The root itself never goes into the list. A later item whose parent is that root therefore finds no match, and it probably gets a second root or is placed wrongly. The opening comment says only that roots added later have their descendants appended, which matches the code but not the comment's stated aim that later items can attach under them.

The smallest fix is to add `racineVM` to `elements` just before `enfants`. Re-flattening `liste` on every new root would also work, but it costs more and goes against the "flatten once" design. I also fix the comment's wording. A test should add two items in one call, the second a child of the first's new root, and check that it lands under that root and that only one root is created.